The schedule detail page's page methods (fetching a plan's details, listing its operation history, updating it and deleting it) answer anyone who calls them, signed in as an ordinary user or not signed in at all. Only administrators should be able to read or change plans this way. The update call also writes whatever column assignments the client sends. It should only touch the plan's known fields and should reject a malformed serial. Finally, names, actions and remarks in the operation history must show up as literal text on the page, not as live markup.

Right now `getDetail`, `getOpRec`, `UpdateData` and `DeleteData` are static `WebMethod`s with no check on who is calling. `getDetail`, `getOpRec` and `DeleteData` do run `isSerial` on their argument. `UpdateData`, however, splits `strDatas` on '|' and pastes `items[1]` directly after "update t_schedule set". It also appends `items[0]` after "where Serial=" without validating it. Whatever text the client sends becomes part of the statement. `getOpRec` builds an HTML table by concatenating the name, action and remark columns as they are stored, so any angle brackets in a remark are rendered by the browser.

For access, I'll put a `ToolKit.Allowed("Admin")` guard at the top of each of the four methods. It goes before the serial check so a refused caller learns nothing about the argument. Each method keeps its own error shape: the two read methods already use "-1^…" and the two write methods use "-1|…", and the client script probably splits on that separator. So I return "-1^无权限" and "-1|无权限" to match. The report page's bind and report methods need the same guard, because they expose the same data.

For `UpdateData` I could imitate the report page and escape single quotes, but the set text is a list of assignments, and escaping can't limit which columns get written. Instead I'll parse `items[1]` through a `ToolKit` helper, `SetClause`. It takes the allowed columns (ProjName, Owner, BizType, AttoDate, Progress, PlanDate, ActuDate, Status, AttoType, ReportSerial), emits a clause with placeholders, collects the values into an `ArrayList`, and returns null for anything it can't accept. That helper still needs to be written or checked. If `isSerial(items[0])` fails or the clause is null, I return "-1|参数无效" before any statement is built. The statement then goes into `ArSql` as an object array of SQL plus values. I still need to look at whether the `SqlAccess` batch call understands that pairing alongside the plain strings added later. The later status parsing still reads the raw `items[1]` split on ',', and that stays as it is.

In `getOpRec` I'll apply `HttpUtility.HtmlEncode` to the name, the action and the remark, which means adding `using System.Web`. The remark is tricky because its layout comes from replacing "：" and "$" with table cells. Encoding has to happen first, and the replacements after it. Neither character is changed by encoding, so the cell splitting keeps working while any user text stays inert. The timestamp column is left alone.

A test should confirm that a signed-in non-admin gets "-1^无权限" from `getDetail` and `getOpRec` and "-1|无权限" from `DeleteData`. It should also confirm that an anonymous `UpdateData` is refused and the row's Status stays '处理中'. Then an admin update with Status='已完成' and a remark of "<i>按期</i>" should return "2|", and the next `getOpRec` should contain "&lt;i&gt;按期&lt;/i&gt;".